The mow-motor command sends the wrong byte after the left PWM: it sends the left direction where the right motor's PWM belongs. The test-parameter editor also writes each changed value one byte earlier in the payload than its parameter's real slot. As a result the right mow motor ignores its setting and test runs receive shifted, corrupted parameters. Both outgoing payloads should put each value where the robot expects it.

Today the four-byte mow PWM payload is time as two bytes, then left_pwm, then left_direction. The robot reads the fourth byte as the right PWM, so the right motor gets a direction flag as its duty. The fix is to send right_pwm in that slot, and I am also correcting the comment that described the wrong layout. The eight-byte payload from Robot_set_mow_pwm uses the same message id and is a separate path, which I leave alone. In the parameter loop, key k currently writes data[2k+3] and data[2k+4]. That straddles the previous parameter's low byte, so every edit lands one byte early. The k-th input parameter, counted from 0, actually starts at index 2k+4, so the writes move to 2k+4 and 2k+5, and the comment's example becomes key 2 writing indexes 8 and 9.

The limits that already exist still hold. The value must parse as a short, and the last key now needs index 2k+5 to exist, so a payload that was just long enough before can now throw from the list indexer. That needs a look wherever the payload is built. Other parsing fixes go alongside this one, in the test-output loop count and the telemetry bits. A test should check that a mow command sends the exact bytes for time, left_pwm and right_pwm. It should also check that editing key 0 changes only indexes 4 and 5.